People restored from the local person cache are indexed without the tenant password that freshly loaded records probably carry, so search results from a cached start behave differently. Cached records should be indexed with the current working tenant password, while the cache file written to disk still leaves that value out.

When the cached person list loads, each dictionary goes straight to luceneSearcher.AddRecordWithOutCommit as a "cfgPerson" record, with one commit after the loop. These dictionaries have no tenant password entry, probably because the value is never written to the cache. So records built from the cache differ from live ones. I'll set the entry from configurationService.WorkingTenantPassword on each person just before it is added. The indexer assignment overwrites any value already there, so a stale entry does no harm.

That mutates the shared dictionaries, and this.persons is later passed to serializer.WriteObject when the cache is rewritten. To keep the value out of the file, I'll serialize a projected copy of each dictionary that drops the key, not remove it in place, so the in-memory records keep it. This needs System.Linq in the usings, which I still have to confirm. A test should check three things: a cache-loaded person is indexed with the working password, the written cache has no such key, and this.persons still holds it after the write.